Across the data-access classes, the FindByPK and FindByPK1 helpers store a result in a throwaway local and return it on the next line. This adds noise and makes the generated-style code inconsistent. Return the expression directly everywhere, with no change in behaviour.

In this class, FindByPK (by Cd_F24Comune) builds the query with findByPK and applies extraWhere if one is given. It then puts query.FirstOrDefault() into a local r and returns r. The reader variant does the same: it puts dc.GetCommand(q).ExecuteReader() into a DbDataReader r and returns it. Neither local is used for anything else. Sibling classes have the same pattern under names like qy, retv, reader and rdr. I'm inlining the returns rather than leaving the temporaries or adding debug-friendly names, because a single return expression is clearer and keeps the classes consistent.

Behaviour stays the same. FirstOrDefault still yields null when no row matches. The reader still comes back open on dc's connection, which this method does not open, and the caller must still dispose it, so the existing comment stays. The other classes with the same pattern need the same edit. Tests of behaviour stay valid: a hit and a miss for FindByPK, and a reader that returns the projected columns.